When a fiscal receipt is interrupted and later resumed, the payment/total sent to the printer covers only the items sold in the resumed run. On XDatecs this underpays the receipt. The total must always be the whole receipt's amount, including items sold before the interruption.

In the print job, totalReceiptAmount starts at 0 and grows inside the sale loop by ModifiedPrice times Quantity for each item printed in this run. After a resume, the loop skips items already recorded through PrintedItemIndex, so those items never add to the total. The comment in the loop even gives the example: 2.50 x 2 and 1.00 x 3 come out as 8.00 when both items are summed. Keeping a running sum and trying to restore the earlier part from saved state would be fragile. It is simpler and correct to compute the total up front as the sum over all of info.Receipts. That needs System.Linq, and the accumulation inside the loop goes away.

The existing resume theory should pin the total frame (frames[3], code 35). It gets a new total parameter per family. For Datecs the frame is "35:\tC", so the total does not seem to appear in it and the assertion mainly checks the frame is unchanged. For XDatecs the frame must read "35:2\t26.50\t", the full receipt amount including the item sold before the interruption.